The class takes the claves of supply requests in its constructor but never loads the requests themselves. BuildData then iterates an unassigned collection and fails unless a caller sets it first. Constructing with claves alone should be enough for BuildData to list the incomplete pending requests.

Right now the constructor stores ClavesSolicitudes and creates an empty DatoSolucitudesIncompletas list, but SolicitudesDeSurtido is left unset. BuildData filters that collection for requests whose SolicitudDeSurtidoNo code is NONE and whose Surtida state is PENDIENTE. The existing comment even warns that the property must be assigned before BuildData runs. Any caller that only passes claves probably hits a null reference. The claves are already in hand, so I'll have the constructor query ComprasContext().SolicitudesDeSurtido for the records whose Clave is in the list and materialize them with ToList.

I'm leaving the context undisposed on purpose. BuildData navigates SolicitudDeSurtidoNo and also reads the orders, project and details of each request, so those lazy loads need the context alive. I'll rewrite the BuildData comment to say the data comes from the constructor. An empty clave list just yields no requests. A test should build the class with a few claves, some pending with code NONE and some not, and check that only the matching ones end up in DatoSolucitudesIncompletas.